When a client's rental return is left open (status New or Changed) and the client then rents another article, reopening that return from the rental return overview does not pick up the new rental. Only starting a return with the client's number or the client search brings in the outstanding rental rows. Opening an open return from the overview should behave the same way and add the client's outstanding rentals, so staff do not miss articles when they take them back.

When the return screen is given an existing RentalReturnId, today it makes the client number read-only, disables the client search button and goes straight to ToonRetour(false). Only the path that starts from a client number or FormZoekOsClient calls BlRentalReturn.AddRentalReturnRowsByClient. So a return left as "Terug" keeps the rows it had when it was left. I will call LeesRetour first so that clientId and status are loaded. Then, only when a client is known (clientId != -1) and the status is NC("New") or NC("Changed"), I add the client's rows before showing the return. A completed or cancelled return must stay as it is, and so must a return with no client. That the add only brings in rows the return does not hold yet is what the header comment says. I also update that comment to say the overview path now does the same. I probably need to check that LeesRetour is safe to call before ToonRetour, which may read the return again.

The test builds client 9901 with a completed rental and opens a return for it. It then completes a second rental for Ski195 and counts the rows for article 1043. Next it shows FormRentalReturnDetail with RentalReturnId set and counts again. It expects "2 3", which pins down that opening the return from the overview adds the new rental and nothing more. The cleanup in finally removes the test data.